In the share "add" picker, if I open a folder whose listing is slow and then go straight back to its parent by the breadcrumb, the slow listing can arrive after the parent's listing. It then replaces what is on screen, so the picker ends up on the parent folder but shows the child folder's items and path. The picker should always show the folder the user last navigated to: a listing for a folder the user has already left must not overwrite the current view, whatever order the responses arrive in.

Each navigation in ShareAddPickerViewModel, whether EnterFolder, Goto or Load, starts LoadCoreAsync for the target id and stores the task in LoadTask. LoadCoreAsync sets IsLoading, awaits the first page from the file service, and then applies the result: _fetched, the items, and the path. Nothing checks that the id it fetched is still the folder the user is looking at. Two loads can be in flight together, and whichever finishes last decides what is displayed. If the child's request resolves after the parent's, the child's items and path show up while CurrentId still names the parent.

The fix is to check, right after the fetch returns, whether the id passed in still equals CurrentId, and to return without changes if it does not. Because the check sits inside the try, the finally still clears IsLoading. I considered cancelling the earlier request with a CancellationTokenSource per navigation. That needs the token passed through the file service call and an OperationCanceledException path, and it still would not cover a response that is already on its way back. The id check is enough to protect the view. One edge case: going out of a folder and straight back into it gives two loads with the same id. Both would then apply, but they list the same folder, so the result is consistent. I should probably check whether paging ("load more") has the same race. This fix only covers the first page.

The test needs a way to make one folder's listing slow. SignInAsync gets an optional HttpMessageHandler that is passed to AppServices. A small DelegatingHandler holds any request whose "cid" query parameter matches a chosen folder until a TaskCompletionSource is completed, and passes every other request through.

The test builds a parent containing "slow" (which has its own child) and "other". It enters "slow" with that listing held, then calls Goto on the parent breadcrumb and lets the parent load finish. Only then does it release the held listing and await it. It should check three things: CurrentId is the parent, the items are exactly "other" and "slow", and the last path entry is the parent.